The route setup code in UMSetup hard-codes a count of five relay stations in two loops: where the route combo boxes are enabled and where routes are written back. If the maximum number of relay stations changes, these loops fall out of step with the rest of the program. They should follow the single shared relay-station limit.

Two loops fix their bound at a literal 5. One is in enableRouteComboBoxes, which walks m_routeComboBox[slave, i] and turns entries on or off depending on whether an earlier one selected index 0. The other is in the save path, which clears prop.Routes[i].Route[j] and fills it back in for each slave up to Consts.kNumSlave. The slave loop already uses a named constant, but the relay dimension does not. Consts.kMaxRelayStation is the limit both loops should use, so I'm changing both to it. That way the combo box grid and the Route array are both walked against the same limit, with no magic number.

I need to check that kMaxRelayStation really is 5 today, or at least matches how m_routeComboBox is allocated and how long each Route array is. If it were bigger, either loop would index out of range. Other literal 5s that refer to relay stations, such as the combo box creation and the load path, probably need the same treatment, so I'll search for them. A test should confirm that saving writes exactly kMaxRelayStation entries and zeroes every relay after the first "none".